The program message recorder is out of step with the other scheduled writers. The GNSS BIN, configuration and raw data writers now use the engine's current names for writer states, log message severities and the file-overwrite setting, while this writer still refers to the older ones. It has to follow the same conventions so the project builds and program messages are recorded the same way as other data. That means opening the file at the right point in the writer lifecycle, writing only while the writer is active, honouring the overwrite setting and logging failures at error level.

Right now the program message writer checks whether the target file already exists and refuses to create a job unless the configuration's OverrideBehaviour is Configuration.OverrideFileBehaviour.Override. When it processes a LogMessage, it opens the file if the writer is in WriterState.NullState. It then writes the message only if the state is Ready, Stopped or Run. All of its failure logging uses MessageType.Failure. The GNSS BIN and configuration writers I am updating alongside it go to FileOverrideBehaviour.Overwrite, MessageType.Error and a lifecycle of Configuration, Armed, CreateFile and Writing. The shared enums have probably been consolidated on those names, so this file has to follow or it will not compile.

The mapping follows what the sibling writers do, so every recorder treats the lifecycle the same way. The "not opened yet" check moves from NullState to WriterState.Configuration, which stays the trigger for OpenFile(true). The "may write" check becomes Armed, CreateFile or Writing, the same three states the GNSS BIN and configuration writers accept. All MessageType.Failure uses become MessageType.Error, matching the failure logging in the other writers. That covers the job-creation catch, the file-open catch with its "Recording is terminated due to an error." line, and the "Failure generate Program message recorder job." message. The already-exists message stays at MessageType.Debug.

One semantic point needs care. The old write condition included Stopped, and the new set has no equivalent of a stopped state. A writer that has finished will no longer receive further messages through this path, which I think is intended and matches the other writers. The base class also changes how it closes jobs: it no longer filters on Stopped or NullState before checking stop times, and selects jobs by the stop-time test alone. So closing no longer depends on the state names I am replacing here. The override check keeps its meaning. An existing file blocks job creation unless the configured behaviour is overwrite, and the GNSS BIN writer now uses that same rule after previously comparing against OperateWithDifferentFilenames.

I am not restructuring anything else in this writer: the sender handling, the lock around the writer jobs and the job creation flow stay as they are. The exception path that calls _recorderOperations.StopRecording() after a failed open also keeps its shape. Other writers and any UI code that still use the old enum members need a look before everything builds. The project-wide search for Failure, NullState and the old override name is the quickest way to find them.

A test should pin down four things. With an existing file and a non-overwrite setting, CreateWriterJob returns null and logs at Debug. With Overwrite it returns a job. A writer in Configuration state gets OpenFile(true) called on the first message. Messages are written in Armed, CreateFile and Writing and ignored in other states. If OpenFile throws, the errors are logged with MessageType.Error and recording is stopped.